The code that fills the file drop-down and saves the edited page is harder to read than it needs to be. The array of matched files has a vague, misleading name. The save step wraps the header and footer in conversions the concatenation already does. I want this tidied with no change to which files are listed or what gets written.

When the drop-down is filled, the loop runs over each search pattern. For each one it calls Directory.GetFiles on the mapped directory and stores the result in locTempDir. It then adds every path whose extension, with "*" put in front, matches the pattern without regard to case. The name locTempDir suggests a temporary directory, but the array holds the full file paths found. I'll rename it fileNames and leave the loop bounds, the case-insensitive String.Compare and the ListItem construction exactly as they are.

When the file is saved, the code writes strHeader.ToString() + editorMain.Html + strFooter.ToString() in one Write call. In C#, concatenating with a string already converts each operand, so the explicit ToString calls are noise. I'll write strHeader + editorMain.Html + strFooter. The output should be the same. One difference: if strHeader is probably a builder or string that could be null, the old form would throw and the new one would treat it as empty. I still need to check how those two are declared and filled.

A quick check should confirm two things: the drop-down still lists the same files for each pattern, and a saved file's bytes still match header, editor HTML and footer joined in that order.